The parameterless helpers in the assembly info class (AssemblyPath, Version, Revision, Build, Title, Company, Product, Copyright) are documented as returning information about the calling assembly. In practice they always report on the helper library itself. An application that calls Version() or Title() to show its own version or name in an about box or log header gets the core library's details instead. These methods should return the values of whichever assembly calls them, as their documentation promises. The overloads that take an explicit Assembly should keep behaving as they do now.

Each parameterless helper follows the same pattern. It sets a local to a default such as DEFAULT_VERSION or DEFAULT_TITLE. Inside a try it calls the matching overload that takes an Assembly, and it falls back to the default in a catch. The assembly it passes is Assembly.GetExecutingAssembly(). That returns the assembly containing the code that is running right now, which is always this Core.Helper library. The XML docs say "calling assembly", but the code can never return anything except the helper's own path, version, revision, build, title, company, product or copyright.

The direct fix is to pass Assembly.GetCallingAssembly(). That returns the assembly of the method that called the current one, and that is exactly the caller the docs describe. I could instead ask callers to pass their own assembly to the existing overloads. Those overloads already exist and are correct, but the parameterless forms would still behave wrongly, so that route does not fix the reported problem. Assembly.GetEntryAssembly() is a second option, but it answers a different question: it returns the process's main executable and can be null in some hosts. It would also give the wrong answer when a plugin or a library calls these helpers. GetCallingAssembly matches the stated contract.

GetCallingAssembly relies on stack inspection, and that brings a known catch. If the JIT inlines the helper into its caller, the "calling" frame becomes the caller's caller, and the result can point one level too high. To stop that, I mark each of the eight parameterless methods with [MethodImpl(MethodImplOptions.NoInlining)]. That needs a using for System.Runtime.CompilerServices. It matters most in release builds, where inlining of small static methods is common, so skipping it would create a bug that only shows outside the debugger.

Edge cases. GetCallingAssembly is called directly inside each parameterless method, not in a shared private helper, so the frame it sees is the real external caller. If I ever factored it out, I would have to pass the assembly down explicitly, or the calling assembly would again be this library. When one method in this class calls another parameterless one internally, that call would legitimately report this library. That should probably be reviewed. The existing catch blocks still cover any failure and return the defaults, so the fallback behaviour is unchanged. The overloads that take an Assembly are untouched. AssemblyPath(Assembly) in particular is not modified.

Nothing else in this file needs changing. Callers elsewhere in the solution that rely on the old behaviour, to get the Core library's own version for example, should be checked. They would now get their own assembly's values and should probably switch to the explicit overload with typeof(...).Assembly.

For tests, I would call each parameterless method from a test assembly and assert that the result matches the values read from that test assembly's attributes, such as AssemblyTitle and AssemblyCompany, and its location for AssemblyPath. The result should differ from the Core library's values. The tests should run in a Release configuration too, so that the no-inlining protection is actually exercised. A separate check that the Assembly-taking overloads return the same values for the same assembly would guard the delegation.